The private delegate fields behind the explicitly implemented events in the IQ messaging class have opaque two-letter names (ce, cf, cg, ch, cj through co). In the dispatch code it is impossible to tell which event a line such as `cn?.Invoke(...)` raises without cross-checking the accessor declarations in another file. The comment that points to those declarations also names the file inaccurately. Each backing field should plainly say which event it serves, and the comment should be correct, so that the frame dispatcher can be read and reviewed directly. No behaviour should change.

The class declares ten events with explicit add and remove accessors in a separate partial file. Each accessor locks on the instance and combines into or removes from a private delegate field. The frame handler in this file raises those events by invoking the fields directly. For example, `co` handles an ACK-flagged frame before anything else. `ce`, `cf` and `cg` serve UnsubscribeEventLog and RequestEventLog. `cj` through `cn` serve the flash-session methods. `ch` covers the custom-message fallback when `DeprecatedProcessExtendedMessages` declines a frame. Nearby field-like events such as `ReceiveEventLogSubscriptionData` and `ReceiveCustomMessage` are invoked by their own names, so the dispatcher mixes readable names with cryptic ones.

The problem is only naming, but it is a real one. The RequestEventLog case raises `cg` for the info form and `cf` for the plain form. EndFlashSession likewise splits `cl` and `ck`. A reader cannot see whether the right delegate matches the right decoded payload without opening the other file. The comment above the fields also refers to IQMessaging.2.cs, and it should name the file that holds the accessors under its current name.

I could turn these into field-like events and drop the accessors altogether, since that would remove the need for separate fields. But that changes how subscription is synchronized. The accessors take `lock (this)` on purpose, and the comment there says other code that locks the instance contends with them. Field-like events would not keep that behaviour, so I keep the accessors and only rename the fields. Each field gets the event's name with a leading underscore, for example `_ReceiveACK` and `_ReceiveFlashWrite`. The name cannot equal the event name because an event with custom accessors cannot also be a field, and the underscore prefix makes the pairing obvious.

The risk in a pure rename is mapping a field to the wrong event. That would compile cleanly whenever two handlers share a delegate shape. RequestEventLog and its info variant have different signatures, and so do the two EndFlashSession forms. Still, I take each old name from the accessor that used it, not from its position. Every use in both files has to change together: the field declarations, all ten pairs of accessors, and each invocation in the dispatcher, including the ACK short-circuit and the custom-message branch. Anything that reaches these private fields by name through reflection would break silently. I don't expect any, but it is worth a search.

Nothing else should change. The order of checks on `flags`, the decoding calls, and the arguments passed to each handler all stay as they are. `ReceiveCustomMessage` still fires after the renamed custom-message handler in the fallback branch.

A test should subscribe to each of the ten events through its public name, feed a frame for the matching method, and assert that only that handler runs, with the decoded values. The info/plain split for RequestEventLog and EndFlashSession needs a case for each form. The ACK-flag path needs a case showing `ReceiveACK` fires and dispatch stops there. A custom frame not consumed by the deprecated path should reach both `HandleCustomMessage` and `ReceiveCustomMessage`. Unsubscribing should stop delivery, which checks that the remove accessors point at the same fields as the add accessors.